The test helper in GameTests that collects a worm's Rigidbody2D components is named as if it only returns rings. It actually returns every Rigidbody2D in the worm's children, and one test expects that to be a single body. The name misleads anyone reading or extending the worm tests. Rename it so the name says what it returns, with test behaviour unchanged.

The static helper Rings(Component worm) returns worm.GetComponentsInChildren<Rigidbody2D>(). It does not filter for ring objects. It gives back whatever rigid bodies hang under the worm. In WormHighlightSweepsAndAHeldReleasePushesTheWave the result really is rings: it asserts ten entries and checks each one's SpriteRenderer for the "selected ring" sprite. The Worm2 tinting test treats it the same way. In the aiming test, though, the same helper is called after pressing "space" and then .Single() is applied. There the thing found is one launched body, not a set of rings, so calling it Rings reads wrong. I will rename it to Bodies, since that matches the Rigidbody2D lookup exactly and fits every caller.

I could instead add a second helper with a narrower name for the single-body case. That would duplicate a one-line lookup for no gain. A plain rename keeps one definition. The local variables that really hold rings can keep the name rings, because in those tests the contents are rings. All three call sites in this file need updating. Other changes in the project may touch the same tests and should probably be checked for leftover uses of the old name. No assertion changes, so the tests should pass as before. The rename is only about readability, and nothing new needs testing.